The VPU manager code passes the module name "Simulation System" as a hard-coded string literal in many places: host process creation, simulator extension binary paths, logging, process jobs and termination calls. The name should come from a single shared definition, so that every caller uses the same value and renaming it stays consistent.

In this file, two calls repeat the literal "Simulation System". One is the module argument to SimulatorProcessFactory.Instance.CreateHostProcess when the extension host process is built. The other goes to SimulatorExtensionHelper.GetBinaryFilePath in CreateSimulatorExtensionData. The same literal also appears in the other VPU classes, in NotRespondingDetector, in SimulationSystem's deadlock path, and in the host-process lifecycle code. If one copy drifts, logs and binary path lookup stop agreeing. So I'm routing all of them through VpuManagerComponent.ModuleName rather than adding a private constant per file.

The value must stay identical to today's literal. GetBinaryFilePath probably builds a path from it, so a different string would break extension loading. I still need to check that ModuleName is defined and returns exactly "Simulation System". A test should pin down that ModuleName equals that string and that the extension binary path it produces stays the same as before.